If a toggle command fails while a later click is waiting for it, the waiting command never goes out. Every click after that is lost too. A single failed command should not stop later toggle commands from being sent; they should still run as the user expects.

The two toggle paths use the same pattern. Each records its own `next` in `_nextToggleTask`, awaits `_currentToggleTask`, and then sends only if `_nextToggleTask` still equals `next`, so a newer click replaces an older pending one. The await is not guarded. When the previous command faults, the exception comes out of the await and the method exits before the equality check, so the queued command is never sent. Since `_currentToggleTask` probably still points at that faulted task, later clicks likely fail the same way.

I'll wrap each await in a try/catch that swallows the exception, and leave the coalescing logic as it is. The method that started the failing command is where that failure belongs, not the waiter. A test should fault the current task, queue one click, and check that the click is still sent, and that with two queued clicks only the newest one is sent.